Several achievement unlock methods in SocialManager still pass raw IDs such as "artifact07", "artifact12" and "artifact30" to UnlockAchievement. These bare strings are easy to mistype, hard to search for, and say nothing about which achievement is meant. All of them should refer to achievements by readable, centrally defined names, and each method must still unlock the same achievement it does today.

Each of these methods ends with UnlockAchievement(string achId). Some check a GameManager condition first, such as IsAllArifactMaxLevel, IsItBeginning, IsGoldStone or IsAngelStone. Others, like the princess, pacifist and not-afraid unlocks, call it directly. They pass hard-coded literals: artifact07, artifact11, artifact12, artifact22, artifact23, artifact26 and artifact30. Nothing ties "artifact22" to "pacifist" except the method name, so a typo would fail silently at runtime. I want a named member of the existing Achievements holder at every call site instead: ArtifactMaster, ItsBeginning, MeetPrincess, Pacifist, GoldStone, AngelStone and NotAfraid.

I am keeping UnlockAchievement's string signature and the GameManager guards as they are. That keeps the change to swapping identifiers, with no change in behaviour. Changing the parameter to an enum would force edits everywhere it is called, and I do not need that for this cleanup. Before making the swap, I still need to confirm that each of those seven names exists in Achievements. Each must be a string, or convert to one, and hold exactly the literal it replaces. If one is wrong, the wrong achievement gets unlocked or none does, and nothing reports it. A test should call each of these methods, with the guard returning true where there is one. It should then assert that the ID reaching UnlockAchievement is the same string as before.